When I print all Table Listings (the summary printout), the printed list does not match the spec index. The first spec in the index is left out, and the walk goes one position past the last entry. The summary should list every entry in the index exactly once, from the first entry to the last.

The summary print path starts `ul` at 1. `ul` is then incremented on each line across PrintPage calls, and the walk stops when `ul > tblIdx.indexCnt`. That is a 1-based walk, but the index positions are 0-based. Elsewhere, list selection starts at SelectedIndex 0, which probably maps straight onto index positions. So position 0 is never printed, and position `indexCnt` is read even though it is past the end. I'll start `ul` at 0 and end when `ul >= indexCnt`. That way the bounds stay 0-based like the index, and I won't have to subtract 1 every time an entry is read. The comment at the start also needs to say position 0.

The end-of-file branch clears a line, and the HasMorePages test afterwards reads that line, so the branch has to fire at the right spot. I still need to check whether any other print mode reuses `ul` with the 1-based idea. A test should print the summary for an index with a few entries, including the case where a page fills up just before the end. It should check that every spec appears once, the first one included.